This view model already has backing fields for inspection type, closed state, defect-linked state and priority filter, but views cannot bind to them. Expose these four values as bindable properties that raise change notifications, so screens stay in sync when the values change.

This class already holds _inspectionType, _isClosed, _isDefectLinked and _priorityFilter, but nothing outside the class can reach them through properties. So bindings to these names find nothing, and anything written to the fields never raises PropertyChanged. Several other view models in the same namespace have the same gap, so this is one part of a broader sweep. The existing properties here follow one pattern: a getter returns the field, and a setter assigns it and calls RaisePropertyChanged with a lambda. I'll follow that pattern and add InspectionType, IsClosed, IsDefectLinked and PriorityFilter after the Cleanup region.

The setters raise the event on every assignment, even when the value doesn't change. That matches the neighbouring properties, so I'll leave it that way here. Some code probably writes to these fields directly, and those writes won't notify; that still needs a look. A test should set each property and check two things: the getter returns the new value, and exactly one PropertyChanged event fires with the matching name.